In a couple-mode classic dance room where some of the four seats are empty, the game breaks when the chart turns to part 3 and the dancers are repositioned. The part-3 switch should work with empty seats: the seated dancers move and face correctly, and judging and combo continue as normal.

When the chart reaches part 3, the loop over the four slots calls LookAt on m_Roles[m_SlotSn[i]] for every slot, whatever m_SlotSn holds. The check right after it, which moves red-team boys, already treats an m_SlotSn value of 0 as "no one here" and skips it. The facing call has no such check. An empty seat probably has no valid role at that index, so the LookAt throws. That cuts the coroutine short and stops the step from being judged. I'm wrapping the LookAt in the same m_SlotSn[i] != 0 guard. This keeps it consistent with the existing convention instead of adding a null check on m_Roles, which could hide other problems. Occupied seats behave exactly as before.

To test it, I'll set up a couple room with maxuser 4 and only one seated player. The chart's single step needs Part 3 and a CoupleStepDirection so that the very first judged step triggers the switch. Pressing the keys should then give a combo of 1 and send a game request carrying a PERFECT judgement.